Our UI tests cannot get past any code path that opens a modal window, such as the About box or an error message box, because the call blocks until someone closes it. We need tests that can read what such a window says and then dismiss it, so Help/About and failed file opens get covered.

The test helper class already drives the form directly: it starts the program, gets controls by name, clicks handlers and switches tabs with Application.DoEvents. But a handler that calls ShowDialog or MessageBox.Show runs its own message loop and does not return, so the test thread stops there. The answer has to be set up before the blocking call and then run from inside that nested loop. A WinForms Timer suits this. Its Tick fires on the UI thread while the modal loop pumps messages. I poll Application.OpenForms for the first form whose Modal is true, stop the timer, and pass that form to a callback. The callback reads labels or the caption and closes the window, by clicking OK or calling Close.

One thing I'm unsure of: a MessageBox is probably not a managed Form, so it may never appear in Application.OpenForms. The file test that expects the "ADuC PLA Tool" caption needs a check on whether that error really comes up as a modal Form. The timer has to stop before it calls the callback, so it answers only one window. If no modal window ever opens, the timer just keeps ticking. Tests should confirm the About labels and that the dialog ends up hidden. They should also check that a bad file reports an error and leaves the state unchanged.